In BattlePlayerModel, the tower-death effect code uses a variable named `v` for two different positions: the tower's world position and the score slot's world position. The single-letter name makes the effect placement and fly-to-score logic hard to follow. Give each position a clear, descriptive name, with no change in behaviour.

Right now one method reads the tower container's world position into a local `v` and uses its x and y, with z set to 0, to place the effect on the UI plane. A second method converts the score rect's screen position with Camera.main.ScreenToWorldPoint, also into a `v`, and passes it to DOMove. Both are locals in separate methods, so nothing clashes. The name just tells a reader nothing, and having the same `v` mean two unrelated things makes the flow easy to misread.

I'll rename them to towerPos and scorePos and update each use in its method. That means the position assignment in the first method, and the DOMove target in the second. The comments already explain the z handling and the screen-to-world conversion, so they stay as they are. Only local names inside these methods change, so nothing elsewhere needs touching. No new test is needed beyond checking that it compiles and the effect still flies from the tower to the score slot.